The test suite has overlapping, nearly duplicate tests. One checks where a TrackBarEx's slider and fill sit for a given Value, and a separate one checks that lowering Value takes the lower value. Each spins up its own UI run and control. I want these folded into one test so the suite stays lean, and I want the same cleanup done elsewhere, without losing any assertion.

Right now TrackBar_Value_PutsTheSliderAndTheFillAtThatPartOfTheBar builds a 200×30 TrackBarEx and walks values up to 255, checking that slider.Right lands within 7 px of the right edge. Then TrackBar_ValueLowered_IsTheLowerValue builds a second identical control, sets 200 and then 50, and asserts Value is 50. The second test only needs a control whose Value is already high. The first test ends with the value at 255, which already serves that purpose. So I can append the lowering step there, set 50, and assert 50, with a short comment marking it. The name becomes TrackBar_Value_RaisedOrLowered_PutsTheSliderAndTheFillAtThatPartOfTheBar.

The lowering check now starts from 255 instead of 200. That still pins down the same thing, that a lower value is taken rather than kept at the old one. Elsewhere the same idea applies. The two camera-face tests become one theory over Advertisement and Commodity. The bill-totals column-position assertion moves into the caption test.